In the print-page handler, the variable that saves the left margin so the two side-by-side grids can be laid out is called `l`. That single letter is easy to misread as the digit 1, especially next to `y1`. It should get a name that says what it holds, so the layout code is easier to follow and maintain. What gets printed must not change.

The page handler declares `float l` alongside the line step `h`. Before the two breaker grids are printed side by side, it stores the starting x in `l`. The first grid, `gridBreakerInfo`, is printed with `ref x` and `ref y`, which probably moves both. The code then puts x at `l` plus half of `e.MarginBounds.Width`, puts y back to the saved `y1`, and prints `gridBreakerInsp`. Finally it returns x to `l` for the comments section. Logically this is fine, but `l` looks almost like `1`, and beside `y1` a reader can take `x = l + ...` for a constant offset.

I'm renaming it to `left`, which matches its job as the saved left-margin x. I'm keeping it in the same declaration with `h` rather than moving or splitting it, so the change stays small. Every use inside the breaker block has to be updated: the assignment from x, the offset to the right half, and the reset before the comments. I still need to check that no later use of `l` in this method is missed. The code still compiles only if every use is renamed. Output should be identical, so a printout or print-preview comparison before and after is the right check.